The achievement tests never check that the superRetro, likeABoss and walking flags survive a save and reload of the Achievements component. If saving or loading drops one of these flags, a player could lose an earned achievement and no test would notice. A test should cover this round trip.

The test class already exercises the newer achievement fields and the LikeABoss completion rule. The older flags are set through setSuperRetroDone, setLikeABossDone and setWalkingDone and read back through their getters. Nothing pins down that getSaveObject includes them or that setLoadedData restores them. I want a focused regression test that does not depend on the shared achievements fixture. I create two fresh Achievements components on new GameObjects, turn all three flags on in the first, and feed its save object into the second.

I set all three flags to true because every one defaults to false, probably, so a missing field would show up as a failure. One combined assertion is enough to show that the round trip carries each flag. If one part fails, I can split it into separate asserts later. No production code changes. This only adds coverage around the existing save path.